When CreatePatchMesh gets a surface plus holes and inner polylines but no outer boundary, the face-trimming step computes its plane from a null outer boundary. It should trim a surface-only patch on the plane its holes lie in, so that patches built in any orientation, such as the XZ plane, come out correct.

In the face-trimming step, when patchPlane is still invalid, the code falls back to ComputePolylinePlane(outerBoundary). The existing comment admits that outerBoundary can be null here for a surface-only patch. So for a surface-only patch the fallback can receive null. Surface-only patches therefore break, or get trimmed on a meaningless plane.

The projected holes are the only geometry guaranteed to be present here, because the branch requires projectedHoles.Count > 0. Their plane is also the plane of the trimming profiles, so I use projectedHoles[0]. I could derive the plane from the surface instead, but the holes are what face centres are tested against, so their plane matches that test directly. I will also rewrite the comment. A test should build a PlaneSurface on WorldZX with a hole and a vertical inner polyline, then check the trimmed mesh area.